The local variable names in the result screen code are unclear. In ResultView, the loop over a pig's skinned mesh renderers uses a generic `item`. In RewardItemslot.OnReset, the reward data is held in `m_date`, which looks like a member field and a misspelled "date". I want these renamed to say what they hold, so the code is easier to read. Behaviour must stay exactly the same.

The code works; the names just mislead. In ResultView, the loop over the SkinnedMeshRenderer array from GetComponentsInChildren calls each element `item`, even though each one is a skin renderer whose material shader gets set to Shader.Find("Unlit/Texture"). Renaming it `skin` makes that line read plainly. In RewardItemslot.OnReset, `m_date` holds the RewardDate fetched with GetItemData. The `m_` prefix suggests a member field, which it isn't, and "date" hides that it is reward data. I'm calling it `reward`, since that is clear and avoids copying the odd spelling of the RewardDate type name.

I'm touching only local identifiers. Both are declared and used within a single block, so no other file or member depends on them. I'm keeping the RewardDate type name, its `_type`, `typeId` and `num` fields, and the DaoJuType checks as they are. Renaming those would spread into other code for little gain. Behaviour stays the same: the null skip in the loop, the TryGetValue fallback that keeps the old icon but still shows gbsuipian, the jinBi branch, and the txtNum text. No new test is needed; the check is that it compiles and that the reward slots and pig shader look as they did before.